Timeouts in the time manager can misbehave when a fired callback schedules a new timeout. A one-shot element goes back to the pool while it still sits in the sorted list. An Add inside the callback can then reuse it, and the later range removal drops or corrupts the new timeout. Scheduling from inside a callback must work reliably.

In the update loop, each due element in m_sortedList has its callback invoked. If the element does not repeat, it goes straight back to m_PoolTimeElement through SetToPool. Only after the loop does the code call m_sortedList.RemoveRange(0, lastIndex + 1). So while the loop runs, a pooled element is still listed. If a later callback in the same pass calls Add, the pool can hand back that same instance and refill it. The stale entry and the new timeout are then one object. The RemoveRange, or a later pass over that index, wipes out or misfires what the caller just scheduled. Adds probably go through m_WaitForInit, which still needs a look, but the shared instance is the problem either way.

I'll collect non-repeating elements in a reused m_Fired list. I'll pool them only after the RemoveRange, then clear the list. Only the timing of pooling changes, not which elements get pooled. Repeating elements are unaffected. A test should have a one-shot callback that schedules another timeout and checks that the new one fires at its own time and is not lost. A second case covers two timeouts due in the same pass.